The point finder state machines do not agree on the names they use for level modes, action identifiers and interrupt reasons. This file uses one set of names, the target-point, projection and resume states each use another, and the module probably does not build as a whole. I want every state in the point finder (plumbing point, point-to-line, target point, projection point, and the compensator suspend and resume states) to use one consistent vocabulary. The behaviour must stay the same: the compensator is suspended before positioning and measuring, and resumed or restored afterwards whenever leveling is not disabled.

Right now this file's plumbing-point and point-to-line states test `impl.Sensor.SensorData.LevelMode != ELevelMode.Off`. They look up the level-mode action through `EActionId.SetLevelMode` and set it to `ELevelMode.Suspended` before work starts, or `ELevelMode.Unchanged` to put things back afterwards. Positioning and measuring fetch `EActionId.PositionSensor` and `EActionId.MeasurePolar`. Each waiting state treats `EInterruptReason.ExpectedOperation` as the "action completed" result of `WaitOnActionDone`. The sibling files use `ELevelMode.OFF`/`ON` with `EInterruptReason.NONE`, or `ELMNoCompensation`/`ELMLevelingCompensated`/`ELMDynamicCompensation` with `CPointFinderImplementation.SymLevelModeActionId`. Several vocabularies for the same three concepts cannot all match the enum definitions at once, and that is probably why the module fails to build.

I'm standardising on one set everywhere. For level modes that is `ELevelMode.Disabled` for "no compensation", `Suspend` to pause the compensator and `Resume` to bring it back. Actions are looked up through `EActionIdentifiers.LevelMode`, `PositionSensor` and `MeasurePolar`. `EInterruptReason.ActionsDone` is the normal-completion result. I still need to confirm that these members exist in the enum definitions with the meanings I'm assuming. I could instead add aliases to the enums, or keep `SymLevelModeActionId`-style constants. That would preserve several names for one meaning, though, and leave the next reader unsure which is right. Renaming at the call sites keeps a single spelling per concept.

The mapping needs care because the old names carried intent. The "restore original level mode" path in the cleanup handler used `Unchanged`, and the post-measurement branch did the same. Both are really resuming a compensator this module paused, so they become `Resume`. The start states used `Suspended`, which becomes `Suspend`. The guard stays a "not disabled" check. If leveling is disabled on the sensor, the states skip suspension and resumption entirely, just as before. In the cleanup handler, when the exception context carries ID 10403u the restore is still skipped. I'm not touching that condition, only the enum name inside it.

The interrupt-reason mapping is the riskiest part. `ExpectedOperation` and `NONE` were both used as the success branch after `WaitOnActionDone`. If `ActionsDone` is not exactly the value returned on normal completion, every moving, measuring and resuming state would drop into its else branch. That would turn successful operations into failures, so I want to check the definition of `WaitOnActionDone` before trusting it.

Other work rides along in the related files. The projection and target-point iteration states swap the old symbolic error codes for `ID.Id` and `ID.IdePointNotFound` when the iteration limit is reached. One `FindTargetPoint` call passes its two parameters to `ChangeState` as an explicit object array instead of a parameter list. Anything else still using `EActionId` or the old `ELevelMode` spellings needs the same treatment, so I'll search the whole module for leftovers.

Tests should pin down behaviour rather than names. With leveling not disabled, starting the plumbing-point or point-to-line search should go through the suspending-compensator state, with the action's `LevelMode` set to `Suspend`. After a successful measurement, the flow should pass through the resuming state with `Resume`. With leveling disabled, both compensator states should be bypassed. When `WaitOnActionDone` reports normal completion, positioning should lead to measuring. The cleanup handler should attempt the restore except when the exception ID is 10403u.